This game screen's code is hard to read and easy to break. The pending-children collection and related spawn code are called "query" when they are really queues. The pause menu's draw depth borrows an unrelated sound-timing value. Some distance formatting has redundant casts. Rename and tidy these so the code says what it means, without changing what players see.

The screen keeps a public AddQuery queue that other objects, such as the pidgy's pop effect, fill through ProtoScreen.Instance. Each update then drains it with AddChild. The name suggests a lookup rather than a FIFO, and the spawn code repeats the mistake with _SpawnQuery and SpawnGroup.FillQuery. I am renaming all of them to "Queue" together, since the field is public. Every enqueue site has to move with the rename, or the build breaks. The pause menu sets its DepthGroup from SplashTimeSoundIntervall, which by its name belongs to sound timing, not draw depth. I want an explicit depth of 10, so that changing the sound interval can no longer move the menu.

While I am here, I am dropping the explicit double cast in the landmark distance text. Math.Ceiling already takes the float product through an implicit widening to double, so the output should not change. Nearby I am fixing the Scor property name and replacing the magic achievement numbers with enum values. A check should pin down three things: popped objects still appear on the next update, the landmark text still reads the same "0.0 km" values, and the pause menu draws at depth 10.